Several registry-reading helpers in BrareMex.Tools declare a local string, give it a throwaway initial value ("0" or an empty string), and overwrite it on the very next line with the result of the registry lookup. The dead assignment is noise that makes readers wonder whether the initial value matters. The cleanup should leave behaviour exactly as it is today, including how missing keys fall back to defaults.

In each of these readers, val starts as "0" or "" and is immediately replaced by the cast result of Microsoft.Win32.Registry.GetValue(GetLocation(), Keyname, ...). The initial value is never read. Everything after that still checks val == null and falls back to DefaultValue, which also happens when the key or value is missing. So declaring val at the point where it is assigned from GetValue changes no observable behaviour. The two readers that pass DefaultValue.ToString() as the fallback keep it, and the two that pass null keep null. The cast to System.String also stays exactly as it is, so a value of another registry type fails the same way it does today, inside the existing try.

This belongs to a wider tidy-up of the same kind across the tools namespace and the sysarex app: redundant locals in the log and filename helpers, misspelled identifiers, and broken umlauts in comments. I'm keeping this file strictly mechanical and not reworking the parsing or the null handling. A test should check that a missing key returns DefaultValue and that a present key parses as before.